In the admin message manager page, after searching, paging, editing or deleting acts on the full unfiltered list instead of the search results. Every postback restores the base query, so "删除" can hit the wrong row. Later actions should stay within the current search.

The page keeps its query in a plain `sql` field. `Page_Load` resets it to the unfiltered "select msg.id as id,title,compname,pubtime,kind from msg,company where compid=company.id" on every request, postbacks included. The search button probably narrows `sql` only for that one request. On the next postback (page change, edit, delete), the grid rebinds from the base query. So the row indexes the DataGrid event carries line up with a different result set. That is how a delete aimed at one message can land on another.

I'll turn `sql` into a property backed by Session["infosql"] and assign the base query only when `!IsPostBack`. A fresh visit still resets the filter, and later postbacks reuse whatever the search stored. ViewState could also hold it, but the ware and company admin pages get the same Session-backed treatment with their own keys, so this page should match. The tests should search a shared word that matches two messages and leave an unrelated one out. Then they delete one match and check that the other stays and the unrelated message is not listed.